When renumbering a project's missions, one file can fail to reach its final name. The failure is only traced and the run goes on, but that mission entry still names a file that no longer exists, so the mission breaks. The entry should name the file where it actually lies. Separately, mission names containing an asterisk or a backslash pass the filename cleaning and the NTFS name check, although Windows does not allow either character.

The renumbering moves each mission's file in two steps. First it goes to a temporary name with File.Move, built from ProjectsFolder, the selected project's name and the from/to filenames. Then a second pass moves it to its final serial-based name inside a try that only traces failures. The temporary move never touches vm.Missions, so if the final move fails, the entry still holds the old name while the file sits under the temporary one. I will update every mission whose PolygonID matches aPolygonQuadrant.PolygonID to aToFilename right after the move succeeds. A failed final move then leaves the entry consistent with the disk. A successful one probably updates the entry again later, which still needs a look. I use a loop rather than a single find because several entries could share the ID. I will also fix the comment that says the entry is not updated.

The filename cleaner strips many reserved characters but not "*". In the regex in IsFilenameSafeNTFS, "\/" inside the class is just an escaped slash, so a backslash is never matched, and the asterisk is missing too. I will add "*" to the cleaner and put "\\" and "*" into the class. Tests should force the final move to fail and check that the entry names the temporary file, which exists. They should also check that names containing "*" or "\" are cleaned and rejected.